Kinematic expression evaluation failures need to be raised with their details: the failing expression, its numeric form, the argument and its value. The G24/G28 handlers wrap these errors as ISO096, so the message and properties should identify what failed.

The nested EvaluationException already has private fields Expr, NumExpr, Arg and ArgVal and a public properties region. I need a constructor that takes all four, stores them, and passes a base message so the failure is readable on its own. I'll make the message the expression, a colon, then the argument value. That keeps it short, and the inner exception still carries everything when G24/G28 wrap it as ISO096. If argVal is null, the concatenation still works and just ends after the colon. The G24/G28 catch sites now refer to ExplicitKinematics.EvaluationException without the TRC qualifier, so the type has to resolve from those files. That probably needs a look at the usings.

While I'm in this file, one branch calls CompilableOperand with PrefixExpr[i] as Operand right after an is Operand test. A direct cast states the intent better, and if it ever failed it would throw instead of quietly passing null. A test should construct the exception and check the message format and each property. It should also check that a failing kinematic evaluation in G24 surfaces as ISO096 with this exception as the inner one.